Several cost-related list queries (cost workflows, cost units, cost-unit-to-community and cost-unit-to-department) hand their paging counts back in the wrong slots. The total record count and the total page count come out swapped, so the paged grids that show these lists probably report the wrong number of rows and pages, and paging through them breaks. The counts should land in the right variables, so that each list reports its real record total and page total, as other lists built on the same shared paged query helper do.

Right now GetCostWorkFlow, GetCompany, GetCompanyToComm and GetCompanyToDep each declare outTotal and outTotalPage and then call BaseGetData.GetList with the connection string, then out outTotal, then out outTotalPage, then the where clause, page, page size, sort, view name and key column. The names say the first out slot holds the record total and the second the page total. The ordering in GetList's signature needs a look, but it most likely puts the page count first and the record count second. If so, these four methods read the page count into outTotal and the record count into outTotalPage. Whatever later reads outTotal, most likely the JSON sent to the grid, then gets the wrong figure.

C# out arguments passed without names bind by position, so nothing warns about this. I can fix it in two ways. I could reorder the parameters inside GetList itself, but other callers depend on its current order, and changing it would break every caller that already passes its arguments in that order. The smaller and safer fix is to swap the two out arguments at these four call sites, so out outTotalPage comes before out outTotal and each variable gets the value its name promises. I also reorder the two local declarations to match the call. That has no effect on behaviour, but the declaration order then mirrors the call and the mix-up is less likely to come back. The rest of each call stays as it is: where clause, page and rows, sort expressions such as " WorkFlowId ", "  Sort  " and " convert(int,Sort) ", and the view and key column names.

GetCostWorkFlow fixes pageCurrent and pageSize at 1, so it only asks for one row. Its use of the counts still needs a check after the swap, since code that tests outTotal for existence would have been reading the page count. Other methods in this class and in sibling classes probably call GetList with the same wrong order. I should search every GetList call site and fix any that put outTotal first, not just these four.

A test should call each of these methods against data with more rows than fit on one page, for example a page size smaller than the row count. It should assert that the total in the returned JSON equals the real record count rather than the number of pages. A case where the two numbers differ is essential, because with a single page and a single row both values are 1 and the bug cannot be seen.